The game options dialog can stay paused for good after image generation. Refreshing resumes only when every generation component reports Finished, so one component that never starts and stays Idle blocks it forever. Refreshing should resume once no component is still working and at least one has finished, so the newly generated files appear.

Right now the tick loop calls Tick on each entry in m_imageGenerationData and clears bAllComplete whenever a component's Status is anything other than Finished. A component that was never started stays Idle, so it counts as incomplete. GameOptionsDialog.PauseRefreshing then never goes back to false, and the option views never refresh. The fix needs to ignore Idle components but still refuse to unpause while anything is running.

I'll make Processing the only status that clears bAllComplete, and add a bAnyFinished flag that is set when a component reports Finished. Unpausing then requires both flags. Requiring at least one Finished keeps us from unpausing when every component is Idle, before any generation has happened at all. If the enum has other states, such as an error state, they would probably be ignored too, so that needs a look. Tests should cover four mixes: Finished plus Idle unpauses, Processing plus Finished stays paused, all Idle stays paused, and all Finished unpauses.